The test helper that finds the field under a screen label returns the wrong field when a line holds more than one label. It takes the leftmost input cell on that line, not the one after the named label. On screens such as the 報酬・料金等 payment form, where 税額計 and 延滞税等 share a line, or the life-insurance rows with several 計算額 labels, tests cannot address the right field. The helper should return the field to the right of the label.

LabelledField finds the RowList that carries the label among its header, detail or footer fixed cells. It records only that cell's Y. Without a column it takes the leftmost cell in MeisaiCells or FooterCells on that Y. That works when a label owns its whole line. When several labels sit side by side, every label resolves to the first field on the line. So 延滞税等 would probably come back as the 税額計 field, and the three insurance 計算額 labels would likely collide too.

I'll keep the label's whole Location rather than just Y. When no column is given, I'll require each cell's X to be at or beyond the label's X, then order by X and take the first. That gives the nearest field to the right of the label. When a column label is given, the exact-X match stays as it is, because the column already pins the cell. Cells sitting exactly at the label's X still count, through the >=. Tests should pin the NHOSYU labels 税額計 and 延滞税等 to C151 and C152, and the three KOBETU 計算額 labels to their distinct fields. The existing NIPPAN assertions should keep passing.